GetBuildType copies its path parameter into a local variable that adds nothing and then uses that copy for the version-info calls. This redundant alias makes the method harder to read. The method should use the parameter directly, and its behaviour should stay exactly the same.

Right now GetBuildType assigns path to a local named text. It then passes text to PInvokePE.GetFileVersionInfoSize and later to PInvokePE.GetFileVersionInfo. Nothing reassigns either variable in between, so the two always hold the same string. A reader has to confirm that before trusting the calls. Since strings are immutable and the copy never diverges, I can drop the local and pass path straight to both calls. The same kind of cleanup is happening in sibling helpers across the library, where temporaries that only feed a return statement or echo a parameter are being inlined, so this keeps the style consistent.

The logic is untouched. A size of 0 still returns string.Empty, the fixed buffer and the GetFileVersionInfo failure path are unchanged, and GetVarEntry is called as before. Nothing else in the method referred to text past the lines I'm editing, but I'll recompile to confirm no use of it remains. Existing tests are enough here: one for a file with a version resource, and one for a file without it that returns an empty string. Both should give the same results as today.